When a LocoNet session ends while a frame is still in flight, the send does not come back as Disconnected. The frame has been written to the serial line, and the scheduler is still waiting for its echo. Cancelling the session at that point produces an OperationCanceledException that no case maps to a send status. Callers awaiting EnqueueAsync get neither a clean status nor a clear meaning. A frame lost because the link went away should report Disconnected, the same as an I/O failure does, so that callers can treat both the same way.

Today the send loop in LocoNetSendScheduler handles OperationCanceledException in only one case. If the frame's own work.CancellationToken is cancelled, it returns Cancelled. An IOException maps to Disconnected, and a TimeoutException counts toward the LACK and retry logic. When the session token is cancelled while the frame waits for its echo, the exception matches none of these handlers. The finally block clears inFlight, but nothing turns the exception into a LocoNetSendResult, so the caller's task probably faults or is cancelled instead of completing with a status.

The fix is to add a second OperationCanceledException handler, filtered on sessionToken.IsCancellationRequested, that returns Disconnected along with the current attempt count. It goes after the work-token handler on purpose. If the caller cancels its own frame and the session also ends, the caller's intent should win and the result should be Cancelled. I prefer this to catching every OperationCanceledException as Disconnected, because a cancellation from some other source should not be reported as a lost link. I also prefer it to folding the session token into the echo wait's timeout handling, because session end and echo timeout mean different things and should not count against the retry budget.

For the edge cases, the ordering of the filters decides the result when both tokens are cancelled. The finally block still runs, so inFlight is cleared either way. I'm not changing the IOException path.

The test needs a transport that accepts every write and never produces an echo. Its read side should just wait until cancelled. Then the only way the send can finish is through session cancellation. I set EchoTimeoutMs to 10 000 so the echo wait cannot time out first and route through the LACK path. The test starts RunSessionAsync, enqueues a frame, and waits until the transport has seen the write, so the frame is truly in flight. It then cancels the session and asserts that the result status is Disconnected. It also awaits the running session, to pin down that RunSessionAsync itself finishes cleanly rather than throwing.